The mouse swing handling in MouseControl carries needless temporary variables that make it harder to read. On right-button press and release, the mouse position goes into a local before being copied into startPos or endPos. The shot calculation makes "copies" of swingVector and backswingVector (swingVectorCopy, swingVectorCopy2, backswingVectorCopy), with a comment implying they protect the originals from change, and then only reads from them. Please clean this up so the code reads directly, while keeping the shot output exactly the same: ball speed, launch angles, curve and spin.

Today the right-button press handler reads mouse.position into a local mousePosition and then assigns it to startPos. The release handler does the same for endPos. In the shot computation, swingVector is built as endPos minus apexPos and copied into swingVectorCopy, which feeds the magnitude for ballSpeed, the Atan2 for the horizontal angle and the y component for the vertical angle. Later, under a comment about "copies for further manipulation", backswingVector and swingVector are copied again into backswingVectorCopy and swingVectorCopy2, and those are only normalized.

Vector2 is a value type, so assigning it already copies it. Nothing in these lines writes to the copies: .magnitude, .normalized and reading .x or .y leave the vector unchanged. So the copies protect against nothing, and the comment misleads the reader into thinking there is a reason for them. The mousePosition locals are the same kind of one-step relay. Removing all of them and using swingVector, backswingVector and the mouse.position.ReadValue() result directly changes no values.

I considered keeping a single named local for the mouse position, in case the reads are reused later. But each handler uses it exactly once, and startPos and endPos are already well named. Everything after those assignments reads the fields, so apexPos, maxBackswingY and minBackswingY all still take their values from startPos as before. The comment about normalizing and the perpendicular-vector math stay. Only the stale "create copies" comment goes. The nearby camera and game manager tidy-ups are the same kind of local-variable inlining in other files, and none of this needs further changes.

A test should pin the existing outputs from fixed apex, end and backswing points. For example, a 400 px swing gives speed 100, and a (100, 100) swing gives a horizontal angle of 45 degrees. Zero vectors should still produce speed 0, angles 0, axis 0 and spin 1000 for a press and release in the same frame. Comparing the full result struct before and after on a few sample drags, including a sideways-curving one, is enough to confirm the behaviour is unchanged.